The page runs into avoidable null handling. When it is opened without a "date" query parameter, the current date should be kept instead of being replaced. When a report code has no matching mapmenu path, building the report file path should not throw a null reference. Both cases should fall back to sensible defaults.

At the top, `curr` starts as DateTime.Now, but the code then calls Convert.ToDateTime on Request.QueryString["date"] whatever its value. For a null string, Convert.ToDateTime returns DateTime.MinValue rather than throwing, so the catch never runs. A missing parameter therefore silently turns the date into year 1. I only want to parse when the parameter is present. A malformed value still throws, and the existing empty catch still leaves DateTime.Now in place.

In the path builder, SqlCommon.GetScalar returns the mapmenu path, and `.Trim()` is called on that result directly. When no row matches the JSFunc for the given reportCode, the result is probably null, and Trim throws. Coalescing to an empty string before trimming is the smallest fix, and it mirrors the `reportCode ?? ""` already used in the same expression. The path then falls back to retVal alone. A test should check that no date parameter yields today's date, and that an unknown report code yields `retVal` instead of an exception.